The packet base class caches emitted per-type delegates in shared dictionaries. Both the set-values and get-packet paths read those dictionaries without a lock while another thread may be writing to them under the lock. A plain dictionary does not support a concurrent read during a write, so lookups can fail or corrupt state under concurrent packet handling. Every cache read needs to be properly synchronized.

Today both the set-values path and the get-packet path do a first TryGetValue on setValueMethodList or getPacketMethodList with no lock, and only take the lock for a second lookup before emitting the IL method and storing the delegate. The comment presents the unlocked read as the path for the cached case. That holds only if the collection allows concurrent readers alongside a writer. These look like ordinary generic dictionaries, and those do not. A reader that overlaps an insert for a different packet type can see a half-resized table, throw, or loop. Writing under the lock does not protect readers who never take it.

I could switch to a ConcurrentDictionary. That changes the field declarations and possibly other users of these fields, which still need a look. So I'll keep the types and wrap the first lookup in a short lock on the same dictionary object, carrying the result out in a local bool. The second locked lookup and the emit-then-store logic stay as they are, so only one thread still builds the method per type. The comments need updating, because the cached path is no longer lock-free. A stress test should call these paths from many threads across many packet types at once and check that nothing throws and each type gets a working delegate.